The StatsAnalyzer project pulls in many namespaces it never uses. In this file these include the sensor setup modules, stream handling and stats modules. The extra usings add noise, hide the file's real dependencies, and can break the build once those assemblies are not referenced. Only the imports the code actually needs should remain.

This file, in namespace BelsaRio.StatsAnalyzer, imports GMap.NET, its map providers, WindowsForms and Markers, plus a long run of BelsaRio namespaces. Those are CFSConfigUI, DataAnalyzer, the DC300, DR600, PD300, SS300 and SS400 setup modules, FilenameEncoder, IP, MotionDetect, SpeedDetect, SprintCore, TargetInfo, TargetProtocol, TargetStream and TrafficStats. The only BelsaRio one the code probably relies on is GUICore. The rest looks like leftovers copied over with related sources. They either resolve to nothing or pull in assemblies this project should not need.

I keep the GMap imports and GUICore and drop the others. I do not add assembly aliases or stubs. Other files in the project get the same cleanup, and a few need an import added or fixed, such as a static import of HRLog. Before finishing, I still need to check that no type in this file comes from a removed namespace, for example an enum or helper from SpeedDetect. The test is simply that the project compiles cleanly without those assemblies.